The test that dumps the loaded tax data as JSON only prints it and asserts nothing, so it can never fail. It should verify something concrete: each loaded tax year appears only once per jurisdiction in that output. That way duplicate or doubly registered year data gets caught.

At present the test builds the taxes-only case model and then writes TaxCalculator.LoadedTaxDataAsJson to the console. Its own comment admits there is no assertion. The 2013 calculator class also has a static TaxDataClass property returning TaxData.GetInstance(), and its doc comment says TaxCalculator.LoadedTaxDataAsJson reads it. That is probably how one year's figures could end up listed more than once. Removing that property is part of the same work, and I still need to check that the JSON builder no longer depends on it.

For the test, I parse the JSON as a JArray rather than matching strings. I build a key from each entry's "Juris" and "Year" fields, then assert that the count of distinct keys equals the array length. This assumes every entry carries both fields. If either is missing, the key degrades to null-ish concatenation and can collide. The test needs System.Linq for Select and Distinct.